A wall object (ClsParetePan) can only take its climate from the global Prog.Clima at construction time, and its Glaser calculator follows that global too. So a wall cannot be built against a specific climate, for example in tests or before a project exists. Walls should be able to carry their own climate, with the project's climate as the fallback.

Today the ClsParetePan constructor reads Prog.Clima to decide whether mVap is a ClsGlaserOra or a plain ClsGlaser. ClsGlaserOra's Clima then casts its base climate to ClsClimaOra. Everything is tied to the global, so a wall cannot be paired with another climate. If Prog.Clima is swapped after construction, the calculator kind and the climate it reads can disagree, and the cast throws InvalidCastException. I want an overload that takes the climate to use. The parameterless constructor keeps working by forwarding Prog.Clima. I also want a Clima property that returns the given climate, or Prog.Clima when none was given. ClsGlaserOra then casts Parete.Clima instead of MyBase.Clima.

I store the climate in a field rather than relying on the global, so the calculator kind and the climate it reads come from the same object. The fallback matters only when Nothing is passed. The base ClsGlaser's own Clima probably still reads the global and needs a look. CreaCopia should also be checked: a copy probably does not get mClima and falls back to Prog.Clima. A test should build a wall with a ClsClimaOra while Prog.Clima is something else, then check that mVap is a ClsGlaserOra and that VapOra works without throwing.